The hub's UI tests leave two promised behaviours unchecked. First, after "Run project" finishes, going back to "Project Overview" should not raise a "Leave this screen?" prompt, because the run already saved what was on screen. Second, Export Inventory under Files & Assets should tell the user where the project's living inventory already lives, and that file should really exist and list the project's files. Without tests, either behaviour could quietly break and users would hit stray prompts or a path that leads nowhere.

The existing run test clicks "Run project", waits until `_logText` contains "Run receipt: " and `_isBusy` is false, and then moves on to "Project Overview" and "Review sensitive information". Nothing checks whether a "Leave this screen?" window appears during that navigation. If the editor still counted itself as unsaved after a run, the prompt would show up as an owned window, and the test would carry on without noticing. I'll pause briefly after the navigation, because the confirmation window probably opens asynchronously. Then I'll assert that no owned window has that title. A short fixed delay is crude, but it fits a negative assertion, since there is no positive event to wait for.

Next is a new test for Export Inventory. It opens a fresh project through Home, then "Files & Assets" and "Open Assets", and clicks "Export Inventory". It waits for a window titled "Export <name> inventory". Rather than hardcoding where the inventory lives, it joins the dialog's TextBlock texts. It asserts the sentence "Your live inventory is already generated at:" and reads the path from the line after it. This pins both the wording and the contract that the dialog shows a real path.

I won't drive "Choose location & export CSV", because that opens a save picker that a headless test can't answer. The living inventory is probably written by the host's runner on its next sweep, about every 30 seconds. So the test waits up to 50 seconds for the file to exist and contain "garden.txt". That assumes `MakeProject` seeds that file, which I should confirm. Finally the test closes the dialog and the host and hub. No production code should need to change if the behaviour already holds.